The ray setup in CBonusEffect has a needless explicit float cast on the loop index modulo term when it computes each ray's rotation. It adds clutter and suggests the arithmetic needs it. Clean up that expression with no change to the rotation values the rays get.

In the loop that builds the rays, each sprite's rotation is set to dAngle times (float)(i % 8), plus a random offset taken from Random.Range between -dAngle/2 and dAngle/2. The cast is redundant. i % 8 is an int, and multiplying it by dAngle already promotes it to float under C#'s numeric rules, probably because dAngle is a float, as the halving passed to Random.Range suggests. Dropping the cast gives the same value and reads more cleanly.

I'm only removing the cast. I'm not reworking how the angle is spread across the rays. The random jitter, the modulo-8 grouping, and the scale setup all stay as they are. If dAngle turned out to be an int, removing the cast would still be fine for the product. The Random.Range halves would then already be integer math whether or not the cast is there, so that behavior doesn't change either. No other code needs touching. A check should confirm that each ray's base rotation is still dAngle times (i % 8), before the random offset.